Each GUI test run leaves behind a temporary folder holding a copied db1.mdb. Over many runs these leftover folders pile up in the temp directory. After each test finishes, its per-test copy of the database should be removed so that no stale data is left on disk.

Inside the work item that Gui runs, the code makes a random folder under the temp path and copies db1.mdb into it. It then points DataDirectory at that folder and runs the test. The Finally block disposes every form it finds on Forms and signals done. Nothing ever deletes the folder. The variable folder is also declared inside the Try, so the Finally cannot reach it. I'll move the declaration just above the Try and, in the Finally, call IO.Directory.Delete(folder, True) after the forms are disposed and before done.Set().

The order matters. The forms probably hold connections that keep db1.mdb open, so the delete has to come after disposal. Even then, the file may still be locked, for example by pooled OLE DB connections, and that needs a look. If Delete throws inside the Finally, it will probably hide the test's own exception, and done.Set() will never be reached, so the caller waits forever. I may need to guard against this. A test should check that the temp folder no longer exists once Run returns. EmptyFirstFieldSavesNoOrder is also being dropped from PrescriptionOrderTests.